Every report test class rebuilds the same helper. It creates the form with a fresh OpeBase, sometimes shows it, and sets the two date editors. The copies drift and make each fixture noisy. I want one shared way to open a report form with a date range, with showing it as an option.

Today reportCCM_AddNTests.Open builds a reportCCM_AddN with a new CoreFS.CA06.OpeBase. It finds ultraDateTimeEditor1 and ultraDateTimeEditor2 through Get<UltraDateTimeEditor> and assigns from and to. Near-identical copies sit in eleven other report test classes. The only real difference between them is that some call form.Show() before setting the dates. reportJCZX, the BOF forward and tapping reports and reportOneOrTwoCCMData do this, probably so their Load handler runs and applies defaults first. I'll add a generic helper beside Get. It takes the form type, the range, and an optional show flag that defaults to off. It needs a constraint that allows a parameterless constructor and access to ob. That is probably a base form type, which still needs checking.

Each Open becomes a one-line delegation. That keeps the per-class call sites unchanged, so I don't have to rewrite every test. The order matters. For forms that are shown, Show must still run before the dates are set, or Load would overwrite them. The existing query tests should pin this down, since they read the dates back through the grids.